The UI presenters are hard to read because of unclear local names. CarsViewPresenter's screen-fit code compares two ratios called `d` and `d2` against reference sizes called `curW`/`curH`. The achievement check reads the unlocked-car count into `oldnum`, although the value is current, not old. The button-shake helper on UIAnimation is called `Rotateeee`. ShowCar goes through a throwaway local before assigning the spawned car. Readers should be able to tell from the names what each value means, and behaviour must not change. The shake helper is called from other presenters, so its rename has to reach every caller.

CarsViewPresenter sizes its canvas from two aspect ratios. One is the 854×480 reference layout held in `curW`/`curH`. The other comes from `Screen.width`/`Screen.height`. Both ratios sit in `d` and `d2`. When the screen is narrower than the design (`d2 < d`), `sf` becomes `d / d2`. The maths is right, but "cur" suggests the current screen when it really means the design size. I'll rename the values to `designW`, `designH`, `designAspect` and `screenAspect`. The strict less-than comparison and the quotient stay exactly as they are. MenuViewPresenter and PauseViewPresenter use the same pattern under their own odd names, `scaleBase`/`scale` and `scaleWidth`/`scaleHeight`. I'm giving them the same design/screen names so all three read alike, since that pattern is where the names matter most.

In the achievement block, `oldnum` holds `CarManager.Instance.UnLockedCarNum()` at that moment, and nothing about it is stale. `unlockedNum` says what it is. The thresholds of 3, 5 and 8 and the guards on `Player.B_Richie_Rich_Bronze*` stay as written. Only the identifier changes.

`Rotateeee` is a public method on UIAnimation. Its doc comment says it shakes a button to mean "buy this first", and its body calls `DOShakeRotation`. `ShakeRotation` describes that. Because the method is public, every call site has to move with it. That includes the two locked-car branches here that shake `btnBuyCar`, and any other presenter that calls it. I still need to search the project to confirm nothing else refers to the old name. I'm not keeping an alias. A second name would keep the nonsense alive, and this is a single-project rename with no outside consumers that I know of. In ShowCar, the `ins` local is used only to assign `CurrCarObj`, so I'll assign the `Instantiate` result to `CurrCarObj` directly. The order of `DestroyCar` and the following component calls stays the same.

This is a pure rename and simplification, so the main check is that the project compiles with no leftover references to `Rotateeee`. After that, behaviour should match. At a screen narrower than 854:480 the scale factor should come out as before, and at a wider one `sf` should stay at its default. Unlocking the third, fifth and eighth car should still set the matching flags. Tapping a locked car's options should still play "error" and shake the buy button. A short manual pass through the cars screen on two aspect ratios would cover it.